The job tests create a fresh SQLite database file in the system temp folder for every test, and none of these files is ever removed. Each test run leaves more database files behind, and on a developer machine or a CI agent they pile up in temp without limit. The tests should clean up after themselves so that every database file a test creates is deleted once that test finishes. The existing behaviour of the tests, including how each one points GX_DATASOURCE at its own database, should stay the same.

Today `NewDatabase` is static. It calls `Path.GetTempFileName()`, runs the setup SQL against that file through `Query`, sets the process-wide `GX_DATASOURCE` to the path, and returns it. Nothing keeps track of the path, so each file stays on disk when the test ends. `GetTempFileName` creates a real file, so every call leaks one.

xUnit makes a new class instance for each test and calls `Dispose` on it if the class implements `IDisposable`. That lifecycle fits here. I make `JobTests` implement `IDisposable`, give each instance a list of the files it creates, and delete them all in `Dispose`. For the list to be reachable, `NewDatabase` has to stop being static. All of its callers are instance test methods in this class, so calling it through the instance should still compile, though I'll check for any static helper that calls it. I prefer this over having each test delete its file in a try/finally. That approach repeats the cleanup in every test and is easy to forget. I also prefer it over a class fixture, which would hold files across tests that deliberately each get their own database.

A few edge cases need a look. `File.Delete` does not throw when the file is already gone, but it does throw if the file is still open. I should confirm that `Query` and the code under test release their SQLite connections, possibly including any pooling, before `Dispose` runs. `GX_DATASOURCE` will still point at a deleted path afterwards. That is harmless because every test sets it again before use. The existing tests stay as they are. A useful check is that a test's database path no longer exists after its instance is disposed.